When a label is picked in the GOTO statement dialog, reading StatementText more than once gives different results. After changing lbl1 to lbl12, the first read gives "GOTO lbl12;" but later reads keep growing the label. Every read should return the same statement. Text that lacks "goto" or ";" should also always be rejected, including when both keywords are missing.

The StatementText getter writes its replaced text back into _stStatementText. It replaces _stLabelText with the label chosen in _listView, then cuts the text from "goto" through the first ";". Because the replaced text is stored, the next read replaces the old label again inside text that already holds the new one. When the old label is a prefix of the new one, as with lbl1 and lbl12, the second read yields "GOTO lbl122;". I will do the replacement and the substring on a local string so that _stStatementText keeps the text read at init. This is simpler than trying to track which label is currently stored in it. The existing behaviour of replacing every occurrence of the label stays as it is.

The validation multiplies the two indexes and rejects the text only when the product is negative. When both keywords are missing the product is 1, and when "goto" sits at index 0 and ";" is missing the product is 0. Both cases slip through. Testing each index for less than zero separately closes both gaps. The wizard test should use a label that extends the old one, lbl12, and read StatementText twice, expecting "GOTO lbl12;" both times.